The create-guild tips dialog is out of step with the UI framework's current API, which the other UI modules are being moved onto at the same time. It overrides an open hook under an old name, formats localized strings through an old helper, fills its cost icon through an old setter, and writes one label through a lowercase `text` member that the other labels in the dialog never use. The dialog should build against the current API and behave as before. It should show the level requirement, the cost icon, and the white or red "need" and count labels depending on whether the player can afford creation.

The dialog does three things. Its open override calls the base and then sets itself up. `UpdateView` fills the `level` label with the player level at which guild creation unlocks, and points `createCost` at the id of the first entry in `ConfigDatabase.DefaultCfg.GuildConfig.createCosts`. A second method colours the `need` and `createCostCount` labels. It checks whether the player's `GameMoney` or `RealMoney` covers `costs[0].count`. Any other cost type gets a one-argument format for `need` only.

The problem is naming, not logic. The override is `OnOpen`, while the sibling modules being moved in step now override `OnShow(_UILayer, params object[])` on `UIModule`. If the base no longer offers `OnOpen`, this override either fails to build or never runs, and then the dialog never calls `UpdateView` when it appears. Localized strings go through `LocalText.Format(key, object[])`. The sibling code now calls `LocalText.GetText(key, object[])` for the same job, for example in the battle special reward dialog. The icon is filled with `SetItem`, where the matching icon code elsewhere now uses `SetData`. The fallback branch also writes `need.text` with a lowercase t, while every other write in the class uses `Text`. I expect that is either a build error or a write that bypasses the label's real property.

My plan is a straight rename that keeps the arguments and the order of calls as they are. I considered wrapping the format calls in a small local helper so the key and colour array live in one place. I'm leaving that for now. The aim is to match the API the rest of the UI now uses with the least risk to behaviour, and a helper would make this dialog differ from its siblings during a change that is meant to be mechanical. I'm also keeping the `base.OnShow(...)` early-return guard, so a refused show still stops setup.

One edge case needs care. The unaffordable branch avoids rewriting the labels every frame by comparing `createCostCount.Text` with the red-formatted count string. That guard only works if the string it compares against comes from the same call that produced the assigned value. So the comparison and both assignments in that branch must all move to `GetText` together. If only some of them move, any difference in output between the two helpers would make the guard fail every time, and the labels would be reassigned each frame. The same holds in both the game-money and real-money branches. The fallback branch keeps its single argument inside the array. I'm not changing which arguments it passes, only the call and the property casing.

I still need to confirm a few things elsewhere. `LocalText.GetText` with an object array should substitute arguments the way the old helper did, including the colour tag strings built from `TXT_WHITYE` and `TXT_NOT_DO`. `createCost`'s type should expose `SetData` taking an id. Whatever opens this dialog should go through the path that calls `OnShow`. The other modules in this migration make these likely, but I'll check the framework classes directly rather than assume.

A test should pin down the following. Showing the dialog fills `level` with the unlock level for `CREATE_GUILD` and sets the cost icon from `createCosts[0].id`. With enough money, `createCostCount` shows the plain count and `need` uses the white tag. With too little money, both labels use the red tag, and a second refresh in that state does not reassign them. A cost type other than game money or real money sets `need` through `Text` and leaves the count label untouched.